The save routine for generic bundle master records hard-codes the VarChar parameter size for every string column in both the UPDATE and the INSERT paths. The same widths are supposed to match the column size constants the class already relies on, but nothing ties the two together. If a column width changes, the save code can silently drift from it, and the two paths can drift from each other. I want every string parameter sized from one authoritative value per column, so a width change is made once. The same cleanup is going on across the sibling model classes.

Today the save method builds a parameterized UPDATE one changed column at a time. When nothing has been saved yet, it builds a single INSERT with an identity return instead. Each string column goes through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal size and a value from EvalSqlString. BundleName is 50, ProdCode is 2, and Style, PrivateStyle, ColorDesc and ColorNumber are 80. StyleNumber and PrivateStyleNumber are 48, Width, Length and Source are 20, Units is 6, and Supplier and PrivateSupplier are 80. The comment above the update block says these sizes match the *_SIZE constants, but only by convention. Each number appears twice, once per path, and neither copy refers to the constant.

That is the weak point. A width is stated in at least three places: the constant and the two AddWithValue calls. If someone widens a column and updates the constant, nothing makes the save code follow. The parameter then keeps the old size, and that probably means long values are cut or rejected when written, depending on how SqlHelper applies the size. The INSERT and UPDATE literals could also drift apart, which is worse, because a record would behave differently on first save than on later edits.

The change is to pass the per-column constant, such as BUNDLENAME_SIZE, PRODCODE_SIZE or STYLENUMBER_SIZE, wherever a literal size is passed now. I could instead declare local variables in the method or build a column-to-size table. But the comment already names the constants as the source of truth, and the sibling classes use the same per-column naming, such as PONUM_SIZE, SKU_SIZE and DETAILNAME_SIZE. Referring to the constants directly keeps this class in step with them. It also leaves the guarded, field-by-field form of the update code alone, which keeps the change small and easy to review.

Before swapping, I need to confirm that each constant exists under the exact name I use. I also need to confirm its value equals the literal it replaces: 50, 2, 80, 48, 20 or 6. If any differ, the swap quietly changes a parameter size, and I want that to be a deliberate decision, not a side effect. Units in particular is 6 here while a sibling class uses 5 for its own Units. These are different tables, so each class's constant needs its own check, and I should not assume they match. The EvalSqlString arguments must stay as they are, with true for exactly the columns Init reads as nullable. Only the size argument changes.

Non-string parameters such as ColorSeqNum, PricelistSeqNum, DefaultQty and Store_Code go through the AddWithValue overload without a size, so they need nothing. The INSERT column list and the VALUES list stay as they are. The update comment can stay, since it becomes literally true. The other model classes getting the same treatment need the same per-constant value check, but that is separate from this file.

A test should set every string field in turn and run both the update path and the insert path. It should check that each VarChar parameter on the command has Size equal to its column constant and that the nullable flag behaviour is unchanged. A second check should set a value exactly at the constant's length and confirm it round-trips intact. That pins the link between constant and parameter, so a later width change is caught automatically.